Three places hold their RecyclerView's layout manager in a field named mLayoutManager1: two fragments in the MaintainTier area and a rooms-list adapter. The trailing "1" implies a second manager that does not exist, which makes the code harder to read. The field should get a plain name everywhere, with no change in behaviour.

In this fragment, mLayoutManager1 is a LinearLayoutManager built from Activity and handed to TierCardRecyclerView right after nested scrolling is turned off. The payment fragment does the same with PaymentRecyclerView. The rooms adapter creates a fresh manager for viewHolder.RatesList on every bind and keeps only the latest one in the field, as its doc comment says. Each class has only one layout manager field, so the "1" suffix adds nothing and suggests a pairing that isn't there. I'll rename the field to mLayoutManager in all three classes so the naming matches.

I'm doing a rename only: same type, same construction, same SetLayoutManager call. Removing the field or making the adapter's manager a local variable would also be cleaner, but that is a separate change. Before renaming, I should check that no other class already has a member called mLayoutManager and that no partial classes or reflection refer to the old name. There is no behaviour to test. A build is enough, plus a quick check that the tier cards, payment list and room rates still render in a vertical list.